The level test classes each carry their own copy of the same player helpers: picking items up, dragging a bar item onto a target, pressing a camera arrow, and checking a win or a loss. The copies have drifted apart in names, in whether a drop waits afterwards, and in what a win check asserts. Levels 1–10, for example, insist the next level is still closed before the sequence ends, while 11–20 special-case level 20. I want one shared set of these actions and checks for every level test class, so each class reads the same and a fix lands once. Every existing test should still pass with its current timing.

In the tests for levels 1–10, `PickUp` taps each item and waits 0.6 s. `Drop` finds the bar item whose name prefix matches, drags it to a screen point and always waits 0.1 s. `Go(s, left)` invokes the left or right arrow's onClick and waits 0.6 s. `Won` asserts the clear layer is hidden and level+1 is still `strNeedpass`, runs the given seconds, then expects the clear layer, `strPass` on the next level, no lose layer, and `Scenes.NoErrors()`. `Lost` checks the lose layer, that exactly this ending's achievement is newly unlocked, and that no other is. The 11–20 class has the same pick-up, a `Drop` with no wait, `Arrow`, and `AssertCleared`/`AssertLost`. The 21–30 class has `Pick`, `Click`, `Go` and its own `Won`. These are three dialects of one player.

The shared `Scenes` class already holds the world setup, the `Shell` and `NoErrors`, so that is where these belong. I'll give it `Press` (a button's onClick, optionally several times, or found by a path under a parent), `Go(GameObject arrow)`, `PickUp`, two `Drop` overloads that take an optional `wait` defaulting to 0, and `Won(s, level, seconds = 0)`. The test classes then bring it in with `using static Scenes` and call these helpers unqualified. `Scenes` now needs `using Xunit` itself, and `NoErrors` can drop its `Xunit.` qualifier.

The wait on `Drop` is the delicate part. If I kept the 0.1 s built in, every 11–20 and 21–30 test would shift by a tenth of a second after each drop, and those tests are timed tightly against sequences. So the shared default is no wait, and the 1–10 tests pass `0.1f` explicitly at each drop, `Shine` and `LoadTheFlashlight` included. Their timing stays exactly as it is. Passing an arrow object to `Go` is simpler than a `left` flag, and it matches what 11–20 and 21–30 already do. So 1–10 will pass `s.Cam.m_btnArrowleft` or `m_btnArrowright`.

`Won` has to serve both styles. When seconds are given it keeps the stricter 1–10 behaviour: the clear layer must not show early and the next level must still be `strNeedpass` until the sequence ends. The 11–20 tests wait on their own and then call `Won(s, 11)` with no seconds, which skips the "not yet" checks. The next-level assertion must keep the level-20 rule from `AssertCleared`: after 20, chapter two stays closed unless it is bought. The 1–10 tests never reach level 20, so that rule doesn't touch them. The 21–30 `Won` had no level-20 case and no pre-check on the next level's state. I need to look at whether the stricter pre-check holds for those levels before switching them over.

The 1–10 tests still call `Lost(s, level, story, seconds)`, so the loss check has to live in `Scenes` too. The two versions differ: 1–10 asserts that only one achievement is unlocked, and `AssertLost` in 11–20 does not, though it does put the `level_story` key in the failure message. I need to decide whether the stricter single-unlock check holds for 11–20 before merging. The 21–30 class keeps thin wrappers (`Pick`, `Drop(string, string)`) that forward to the shared helpers through its own field `s`.

What the suite must pin down is that nothing changes in behaviour. Every win and loss test in the three classes should still pass with the same waits, and a win given seconds should still fail if the clear layer appears before those seconds run out.